In the Map block-spawning method, the local holding each newly instantiated GameObject is called "emp" in all three branches. That includes the filled and top branches, where it is not an empty block at all. Readers can mistake it for an Empty-only object. The variable should have a neutral name that fits every block type, with no change in behavior.

The generic spawn method checks typeof(T) against EmptyBlockController, FilledBlockController and TopBlockController. In each branch it instantiates the matching prefab (Empty, Filled or Top). It uses the given position and rotation when q is set, otherwise a plain Instantiate. Then it pulls the matching controller into ctrl. Every branch stores the instantiated object in a local called emp. That name fits the Empty branch and misleads in the other two, since it suggests an empty block when a filled or top block is being built.

I'm renaming the local to go in all three branches. It says only "GameObject", which is all it is. Each declaration sits inside its own if-block, so reusing one name raises no scoping problems. I could pull the repeated instantiate-and-get-component logic into a helper, but that is a larger refactor than this readability fix needs. Behavior stays identical, so no new test is required. Existing spawn behavior for the three block types should still pass.